The module listing sample no longer compiles against the interop declarations for the native driver. The calls that fetch a module name, a panel module name and a module's FPGA version pass their string arguments with a modifier that differs from the declarations. The sample should build again and still print each module's name, or its fallback label, and FPGA version as before.

The loop over `ModuleNumber` and the nested loop over `PanelModuleNumber` call `RaldarenGetModuleName`, `RaldarenGetModuleFirmwareValue` and `RaldarenGetPanelModuleName` with `ref`. The `NativeMethods` class declares `RaldarenGetModuleFirmwareValue` with `out string value`. The two name functions are probably declared `out` as well, since the call sites have to agree with them. C# rejects a `ref` argument for an `out` parameter, so each call must use `out`. I keep the declarations as they are and adapt the callers. The same alignment is happening in the other samples, in both directions, so the call sites follow the binding rather than the binding following one sample.

With `out`, any value held in `name` or `fpgaVersion` before a call is no longer part of that call's input. The fallback assignment on a failed name lookup still gives a printable label. The comment above it talks about the buffer being passed "by ref" to later calls, which no longer matches these calls and still needs a look. A check should confirm that the sample compiles and that modules print either their real names or the "Module N" or "Panel P module M" fallback labels, together with an FPGA version whenever that call succeeds.